The color helpers can darken a color but have no way to lighten one. Callers who need a lighter shade, such as for hover or disabled states, have to do the channel math themselves. I want lightening available both by a fixed step per channel and by a fraction of the way toward white.

The helper just above scales each channel by a keep factor and rounds it, building a new Color from R, G and B. That covers darkening only, so lightening has to be written out at each call site. I am adding two `Lighten` overloads that mirror that style. The int version adds the amount to each channel and caps it with `Math.Min` at 255. The double version moves each channel toward 255 by the factor, clamped to 0–1, and rounds as the darkening code does. I keep both because they mean different things. A fixed step keeps the channels' differences until they hit the cap. A fraction keeps their proportions toward white.

Overload resolution matters here. `Lighten(c, 1)` picks the int version and adds one per channel. `Lighten(c, 1.0)` gives white. Doc comments should make that clear. A negative int amount is not guarded, so what happens then depends on how Color's constructor handles values below zero, which still needs a look.

Tests should cover these cases:
- A factor of 0 returns the same channels.
- A factor of 1 gives 255, 255, 255.
- Factors outside the 0–1 range are clamped.
- Rounding works on midpoint channels.
- The int version caps at 255.